The chance-shop manager classes refer to ChanceShop types by their full namespace-qualified names. This is noisy and inconsistent across files. The ChanceShop namespace should be available in these managers so its types can be written by short name. Behaviour must not change.

ChanceMgr currently refers to every type from the ChanceShop namespace by its full name: ChanceShop.ChanceItemType, ChanceShop.ChanceDropType and ChanceShop.RollingTip. The sibling managers have the same verbosity, including ChanceActionMgr, ChanceShopDataManager and probably a tweening UI class that already imports gs. I want to import ChanceShop at the top of each of these files so their types can use short names. In ChanceMgr I'm starting with the MultiSortedDictionary field multidicChanceDropType, which becomes MultiSortedDictionary<int, ChanceDropType>. The other qualified references still compile, so they can stay for now.

The main risk is ambiguity. If gs or any other imported namespace also declares a type named ChanceDropType, the short name stops compiling. I still need to check that. Another possibility is aliasing the single type, but a namespace import is simpler and matches how gs is brought in. This is purely a compile-time rename, so no runtime test applies. A clean build of all the touched files is the check.